The game's textual description of a Renderer only reports whether it is enabled. That means tests such as the sky-scrolling check have to reach into the material directly. The description should also expose the main texture's horizontal offset, so animated textures can be checked through the same text interface as everything else.

The component-description switch in Player turns each component into a short " | ..." string. For a Renderer it currently prints only `r.enabled`. The outdoor test wants to confirm that the sky texture has scrolled by 2 after "wait 2". To do that it grabs `materials[0]` and calls `GetTextureOffset("_MainTex")` itself, which bypasses the `game.Show` path used elsewhere. I'll append " texture offset " followed by `F(...)` of the x offset of the first material's `_MainTex`.

A renderer can have zero materials, so I guard on `r.materials.Length > 0` and emit nothing extra otherwise. The test then rewrites to show "Sky" and parse the trailing number after the last space with the invariant culture. It asserts that the new description ends with the offset plus 2 formatted "F2", on the assumption that `F` produces two decimals with invariant formatting; I still need to confirm that. Other tests that compare Renderer descriptions exactly will probably need updating too.